The RegressionTool file pulls in namespaces from many other projects (AutoTestProject, InnoScripting, ScriptExplorer, DataVault, Thesaurus, InnoExecEngine, TAEnums). It no longer uses them, and they tie the tool to those assemblies. Trim the imports to what the file actually needs, so the tool builds with fewer dependencies.

Right now this file in the RegressionTool namespace imports AutoTestProject, Eagle.Core.Analysis, several SolmeNex subnamespaces (Core.Private.InnoScripting and its Regression child, DataVault and DataVault.Core, DataExchange.ExtensionFunctions, DataExchange.ScriptExtension, ScriptExplorer), Euclid.Global.Thesaurus, InnoExecEngine and TAEnums. The other sources in this effort are getting the same treatment. The Utils file loses PlatformInfo, CanvasLib, RibbonControlsLibrary and similar imports. File transfers with the region server are moving to a WSWelriLor client under SolmeNex.DataExchange. So the code here probably reaches the server through SolmeNex, SolmeNex.DataExchange and SolmeNex.Core, and those imports stay.

I'm only taking out using directives and leaving the logic alone. Any type that still resolves only through a dropped namespace will fail at compile time, so a clean build is the real check. I'll also need to look at the project references, since these assemblies may become removable. A test should confirm the tool builds and that its server calls behave as before.